When the cleanup run removes ghost devices, every ghost's instance id goes straight to PnPUtil. Some of these ids are ones PnPUtil should not receive. Such a ghost should be reported as a failed item with a clear reason, and the rest of the run should continue.

Right now the loop over GhostDevices.List() calls pnp.RemoveDeviceAsync with g.InstanceId for each ghost, with no checks. It records success or failure only from PnPUtil's exit code. An instance id with an unexpected shape reaches PnPUtil exactly like a normal one. The only trace it leaves is a non-zero exit code, which gives no hint about the real cause. InputValidation.IsDeviceInstanceId already defines which ids are admissible, so I use it as the gate rather than write a second format check here.

When the check rejects an id, I still add an item under the same "ghost:" + InstanceId key, marked as not successful, with the message "ID no admitido por PnPUtil". Then I continue. I do not throw, because one odd device should not abort the whole report.

The FixService quota only counts "wu:" and "cat:" items, so a failed ghost item does not affect it. A test should use a ghost with an inadmissible id and check three things: RemoveDeviceAsync is never called for it, the item's Success is false, and later ghosts are still processed.